The building view code is full of bare magic numbers. These include 1.25 for a platform level's height and 0, 1 and 2 for particle kinds, and the same values appear across several rendering and placement files. They are easy to get out of sync and hard to read. Replace them with named shared values so each meaning is defined once and read the same everywhere, with no change in visible behaviour.

In this file two spots hard-code meanings. The first is the entity placement path, which sets centre.y to the terrain height at the origin plus entity.Level * 1.25f. The second is the particle cube factory, where kind 2 gets FireGlow, kind 0 gets dark grey and anything else gets near-white. The same 1.25 appears in the placement ghosts and grid overlay elsewhere. The 0/1/2 kind codes are chosen where emitters are registered in another view file. If one copy changes and the others don't, elevated pieces and ghosts drift apart, or a smoke emitter renders with the wrong colour.

I'm putting the level height on TerrainHeights as LevelHeight, because that is already where heights come from. The particle kinds go on FactoryParticles as Smoke, Steam and Sparks, next to the code that consumes them. The comparisons stay exactly as they are, so an unrecognised kind still falls through to near-white. The registration site must use the same constants, so I change both sides together. The comment goes from numbers to names. A test should check that a level-2 entity sits 2.5 above the cell centre and that each named kind maps to the same material as before.